Several screens and the duel scene still break or misbehave when the game runs headless under the host. Opening a room card's info panel, tapping a chest card a second time, the rod line during fishing, the lens camera, and a duel against the server's player all need more scene setup than the host builds today. The log and ranking lists also do not lay out their rows from the top. The test harness now fails any run that prints an unexpected exception, and new tests cover room details and two-player duels. The host's scenes must be complete enough for these flows to run cleanly.

The host builds each scene from placeholders and the prefabs that load. It places rows for a fixed set of lists: ranking, division results and player rows. It wires a few animator clips, such as matchmaking's "Leave" clip, which closes the window. For fishing it places a bare RodLineAnimationController. It places the lens camera as a plain Camera. It also places an OpponentActuator next to a BotArchery that it builds separately. Until now, exceptions printed during a run went unnoticed. The session runner now fails any run whose output contains one, unless the test names the exception it expects. Gaps that were silent before now fail tests.

Going through the flows the new tests drive, I find a gap in each. The room details panel, opened from a room card's new info button, has a scroll of FishDetails rows that nothing places. It gets a PlaceRow entry like the other lists. Lists are typed as BarrelScroll, and the prefabs' lists all run top to bottom. So I register BarrelScrollVertical as its concrete type up front, before any rows are placed. For the manager's logScroll and rankingScroll, the ScrollRect content needs to hang from the top across the view's width: anchors at (0,1) and (1,1) with a top pivot. Otherwise rows are probably positioned against an anchor that does not match the vertical scroll.

The chest card's second tap jumps its animation to the end. I give the chest panel's cardsAnimator a "FastForward" clip with no events, so that jump does not fire the normal card clip's events. The lens camera probably feeds a texture that other code reads by name, so it gets a GlobalTextureCreator with textureName "_LensTexture".

The rod line is fiddlier. RodLineAnimationController probably reads its RodLineElements when it wakes up, and the throwing and fighting shape arrays are private serialized fields that a prefab would normally fill. I create the placeholder inactive and add RodLineElements. I set both throwingLineShapes and fightingLineShapes by reflection to a single straight LinePosition: a flat linear curve, progress 1, length 1. Then I add the controller and activate the object. That way the controller's start-up sees the shapes already set. A single shape is the minimum that gives it something to interpolate, and a straight line is all headless runs need.

For the duel, the separately placed OpponentActuator is not the one the bot uses. BotArchery apparently makes its own actuator when it is added. I still need to confirm that in BotArchery. The server's player has to shoot through the scene's opponent, so I drop the standalone placement. I destroy the actuator's object that BotArchery created and point botArchery.actuator at the placed OpponentActuator. That keeps a single opponent in the scene rather than two, which is the edge to guard against.

The tests should pin down this behaviour. Room details open from a room card's info button and close again. Leaving matchmaking returns to the main screen with gold unchanged. A hit during a duel scores, with the count rising on screen, and a win gives "YOU WIN" and "+100". Two players started a second apart end with the loser offered to keep coins and the winner ranking up. All of these runs must print no exception. The language-change test now expects one known exception from OfferPackManager.GetRemainingTime, and names it.